U32Double2BCD and U16Double2BCD produce wrong BCD values for some inputs. Scaled values like 1.15 with two decimals are not always whole numbers. On machines with a comma decimal separator, the text can also contain unexpected characters. Conversions should give the correct integer digits regardless of locale.

Both U32Double2BCD and U16Double2BCD scale the input by Math.Pow(10, digital) and turn it into a string with Convert.ToString. They then pad or otherwise work on that string by length, comparing against 8 and 4 characters. Convert.ToString uses the current culture and prints the double exactly as it is. So a product that lands just off an integer, such as 114.99999999999999, comes out with a fractional part and a decimal separator, and on some locales that separator is a comma. The length checks and the digit handling after them then see non-digit characters or too many characters.

I round with Math.Round first and format with the "0" pattern under InvariantCulture. That always yields a plain integer string with no separator, independent of the machine's culture. Simply truncating to an integer type would turn 114.999… into 114, so rounding is the right step. Math.Round defaults to banker's rounding on exact .5 halves, which probably only matters when the input has more decimals than digital keeps. Negative inputs would still produce a leading minus sign. Tests should pin 1.15 with digital 2 to the digits 115, and should check the result under a comma-decimal culture.